Every print and preview form builds a plain PrintDocument, so any behaviour shared by all printouts has to be copied into each form. The forms should all use one common document type, so that printing behaves the same everywhere and can be adjusted in one place.

Right now this form creates `prtDoc` as a bare `System.Drawing.Printing.PrintDocument` in two places: once on the preview path and once on the print path, each guarded by `If prtDoc Is Nothing`. `AddHandler prtDoc.PrintPage, AddressOf Me.imprimir` is attached only on creation. Many other forms (duro10, duro18, duro19, duro31, duro32, duro54, duro64, duro71 and more) follow the same pattern. So I'm going to switch every creation site to `New DocumentoImpresion`. I'm not adding a post-construction helper in each form, because that would repeat the same code everywhere.

For this to work, `DocumentoImpresion` has to inherit from `PrintDocument`. The `prtDoc` fields probably stay typed as `PrintDocument`, and the existing `PrintPage` handlers must still bind, so I'll check its declaration.

Both sites in each form have to change. Whichever path runs first creates the document that gets reused, so missing either one would give a different document type depending on the click order. Variants such as `prtDoc3`, `prtDoc7` and `prtDoc10` need the same treatment. A test should confirm three things after a preview followed by a print: the document is the new type, `imprimir` runs once per page, and the page output is unchanged.